When a game's clip has another sequence before its action sequences, such as a "Default" one at the start, the game miscounts its actions. It then mistimes or skips the final action and its win. The action count should equal the number of action sequences present, wherever they sit in the clip.

Right now setEvent probes sequence names action1, action2 and onward through movieClip.sequenceNameToIndex. It stops at the first name that returns -1. For each hit it sets maxActionCount to the sequence's index plus one. That only matches the number of actions when action1 sits at index 0. If a Default sequence comes first, action2 sits at index 2, so the count becomes 3 instead of 2. Code that compares against maxActionCount probably then expects one action too many, and the win never fires on the real last action.

The probe loop already counts names in order, so the fix is to set maxActionCount to actionNum on each hit. I am not switching to counting all sequences in the clip, since non-action sequences like Default would inflate the count. A gap in numbering still ends the probe at the gap, same as before. A test should build a clip whose sequences are Default, action1 and action2. It should tap through twice and assert that "sound win" appears exactly once and that the next button is gone.